The typed tables that hold XML documents and their parts in the client's common dataset do not match what the data source now returns. A document row has no place for who created it, who last changed it, when it was last changed, whether the user marked it as a favourite, or when it was last opened. A document part has no nesting level. Screens and sync code therefore cannot read, show or sort on this information. The tables should expose these fields with proper types, in line with the audit fields being added to the group, contact and absence tables.

Today `crmd_xmldocDataTable` declares its columns starting with `annule`, `date_creation` and `date_maj_data`, and `crmd_xmldoc_partDataTable` starts with `annule`, `id_enreg` and `id_env`. Each table follows the usual typed-table layout. There is a private `DataColumn` field per column and a public `...Column` accessor. `InitClass` creates each column with its type and adds it to `base.Columns`. `InitVars` binds the fields back to existing columns by name, for the cases where the column collection already exists. Nothing on either table carries the creating user, the modifying user, the modification date, a favourite flag, a consultation date or a part level.

The need comes from the schema. The other common tables (`crmd_groupeDataTable`, `crmd_contactDataTable`, `crmd_absenceDataTable`) are getting the same family of fields: `id_user_creation`, `id_user_modif`, `date_modif`, `date_consultation`, and `favori` where it applies. The XML document tables should expose them the same way. For documents I add `id_user_creation` and `id_user_modif` as `short`, `date_modif` and `date_consultation` as `DateTime`, and `favori` as `bool`. For parts I add `niveau_part` as `int`. The user-id type should match whatever the other tables use for these fields, and I still need to check that it matches the underlying column types.

I am adding each column in all three places the pattern requires. That means a field, an accessor, a named lookup in `InitVars`, and a constructor plus `Columns.Add` in `InitClass`, rather than a one-off ad hoc column added at fill time. This keeps the tables consistent with the generated style elsewhere. If a column were added only in `InitClass` and not in `InitVars`, the field would stay null on the paths that rebuild a table from an existing column collection. That is an easy bug to miss.

One side effect needs care. The new columns go in ahead of the existing ones, so the ordinal position of `annule` and every later column shifts. Lookups by name or through the accessors are unaffected. Any code that indexes columns or item arrays by position would silently read the wrong field, so I need to search for that. None of the new columns sets `AllowDBNull`, so they keep the default. Rows loaded from older data, or from queries that do not select these fields, will hold DBNull there. Readers must check for null rather than assume a value, especially for `favori`.

This is only part of the work. The typed row classes probably need matching properties and Is/Set null helpers for these columns. The dataset schema definition, the queries or adapters that fill these tables, and any code that writes them back probably need the new fields too. Without that, the columns will exist but stay empty. The server side also has to actually supply these fields, and that still needs a look.

A test should build each table and assert that every new column exists under the expected name with the expected type: `short` for the two user ids, `DateTime` for both dates, `bool` for the favourite flag, and `int` for the part level. It should check that each accessor returns the same instance found by name in `Columns`. It should clone the tables, or round-trip them through serialization, and confirm the accessors are still non-null afterwards, which exercises `InitVars`. Finally, it should fill a table from sample data both with and without the new fields, confirming that values map by name and that missing values come through as DBNull.